The vertical bank page still refers to the message-box type, the message-box result and the click sound through short opaque names such as nf, ng and mt. That makes the code hard to read and search. It should use the descriptive names the rest of the project is moving to, with no change in behaviour.

This page uses the short type names in two places. The "Please wait" notice calls component.Init with nf.enMessageBoxType_OK and a callback whose parameter is typed ng. OnBackClick plays the close effect through mt.xu before it hides the page and calls switchFullPage. Other pages are being moved to MessageBoxType, MessageBoxResult, SoundType, MessageOnCallBack and similar names. If this file keeps the old identifiers, it probably stops compiling once those types are renamed, so it has to change with them.

I only swap type names. Enum members keep their names, so xu, enMessageBoxType_OK and the misspelled OK_CACNEL used elsewhere stay as they are, and the wrappers like mn.bas and mn.bae stay too. I want the diff to be a pure rename, with no cleanup mixed in. A check should confirm the build compiles, the notice still shows one OK button, and the back button still plays its sound and returns to the full page.